When the machine domain name is looked up on a system without Netapi32, the native domain query throws and escapes the lookup instead of being treated as an ordinary failed attempt. The lookup should tolerate this and keep its normal retry and fallback behaviour.

Right now DomainNameAccess calls DomainNativeMethods.GetComputerDnsDomain(null) once, before the retry loop and outside any try. A null result returns null so the caller uses its fallback, and that path is fine. But if the native call itself fails, for example because Netapi32 is not present, the exception is raised before the loop's error handling exists, so it escapes DomainNameAccess entirely. I want that failure to count like a failed LDAP try, not to abort the lookup.

The simplest fix is to move the check inside the try at the top of each attempt, after token.ThrowIfCancellationRequested(). A null result still returns null at once, and a thrown call goes through the same catch as a Domain.GetComputerDomain() failure. I still need to confirm that the catch clause actually catches the exception types a missing DLL raises. The catch is probably broad, but I should check it. One side effect is that the native query now runs on each of up to MaxAttempts tries instead of once. That is cheap, and it fits the retry semantics. Tests should cover two cases. A throwing native call should end in the normal retry and fallback path with no unhandled exception. A null result should still skip the LDAP attempts.